The splitter bar of our split container control is drawn plain, so on many layouts it blends into the panels and users cannot easily see where to grab it or where one pane ends. I want to be able to mark the splitter from code: optionally draw its two long edges as thin lines, each in its own colour, and optionally fill the bar with a two-colour gradient running across it. Any part given no colour should stay as it looks today, and a control that is never configured should look exactly as it does now.

Right now the control keeps state for splitter dragging, a tooltip and a context menu, but does no drawing of its own for the splitter, so the bar is left to the base painting. Changing the container's BackColor to tint the bar is probably not a good answer, because it does not give a gradient or separate edge lines and may also show through in the panels. So I want to paint over the splitter myself in OnPaint, after calling base.OnPaint, using SplitterRectangle as the area.

I keep four colours in one array: the first two for the two edge lines, the last two for the gradient. The array starts with every entry as Color.Empty, so nothing extra is painted by default, and Empty is also how a caller leaves a part alone. The gradient is drawn only when both fill colours are set; the lines only when the line switch is on, and each line only when its own colour is set. Orientation decides the direction: for Orientation.Vertical the gradient runs at 0 degrees and the lines sit at r.Left and r.Right - 1; otherwise it runs at 90 degrees and the lines sit at r.Top and r.Bottom - 1. The setter for the switch and the setter for the colours both call Invalidate so the change shows at once. LinearGradientBrush does not accept an empty rectangle, so I return early when the width or height is below 1, which can happen while the control is collapsed or being laid out. I still need to check that System.Drawing.Drawing2D is imported in this file.

A test should confirm that an unconfigured control paints as before, that a zero-sized splitter does not throw, that one empty fill colour skips the gradient, and that the lines land on the correct edges in both orientations.